The stat getters in our mover class are full of explicit casts, like `(float)m_Defence * rate` or `(float)(nLevel-1) * fUp`. The arithmetic already produces a float without them. The same redundant casts appear in other scripts: `(int)` around list `Count`, `(GameObject)` around `NGUITools.AddChild`, `(UnityEngine.Component)` around `FindChild` results, `(MonoBehaviour)` on the sound manager. They make dense formulas harder to read and review. I'd like this noise removed so the code reads naturally. Every computed value, including HP, defence, spell power, speed and the level scaling in `GetLevelData`, must stay exactly the same.

The getters for HP, spell defence, defence, dodge, spell power, attack power, critical, hit and speed all share one shape. Each starts from a base field, adds a mastery bonus when `IsHero()` is true, and then loops over a rate dictionary, converting each percentage with `pair.Value * 0.01f` and adding `base * rate`. In every one of these the base field is wrapped in `(float)` before being multiplied by a float. `GetLevelData` does the same with `(float)(nLevel-1) * fUp`, and the recovery path casts `nbackValue` to float before passing it to `ShowDamage`.

Those casts do nothing. When one operand of `*` is a float, C# promotes an int or smaller integral operand to float before multiplying. If the field is already a float, as names like `m_fSpellDefense` suggest, the cast is an identity. So `(float)x * f` and `x * f` compile to the same operation, and `(nLevel-1) * fUp` still subtracts in int and then multiplies in float, exactly as before. Precision loss for integers above float's exact range happens in the same place either way, so it is no reason to keep the cast. Removing the casts is purely about readability. The formulas are dense, and the casts hide what is actually being added.

I'll drop the casts rather than change field types or pull the repeated "base times rate" pattern into a helper. A helper would be a reasonable later refactor, but it changes structure and invites behavioural questions like ordering and the `+ 0.5f` rounding in the HP getter. A type change would ripple everywhere these fields are used. Cast removal is the smallest change that keeps every result bit-for-bit the same. Evaluation order and the place where the buff-hero multiplier applies stay as they are.

A few points need checking first. The promotion argument depends on the other operand being float, so I must confirm that the mastery fields such as `h_Hp`, `h_Defence`-style members and `u_EnemySpeed` are floats. If any were an int, dropping the cast would turn the product into integer math and change results. The rate locals are float by declaration, so those loops are fine. For `ShowDamage`, I need to make sure there is no overload that takes an integral type. Otherwise removing `(float)` on `nbackValue` could pick a different overload. If there is only a float parameter, the implicit conversion matches the old cast.

The same cleanup goes into the other scripts. The `(int)` on `List.Count` in the deck loops is an identity. `NGUITools.AddChild` with a prefab probably already returns `GameObject`, which I should confirm before dropping that cast. `FindChild` returns a `Transform`, which already has `gameObject` and `GetComponent`. `SendMessage` is reachable on the sound manager instance only if it derives from `Component`, so that needs a check. Passing a bare `null` to `CreateSfx` is only unambiguous if no overload accepts another reference type in that position, so that needs a look too. In the gear tutorial, `11111111 + j` is int and relies on widening to the `long` parameter. Dropping `(int)` on `GetMaxLevel` is only valid if that method already returns int.

Since nothing is meant to change at runtime, the checks are mostly about values. The project should compile with no new ambiguity errors. A test should call `GetLevelData` with a few level, up, plus and enchant inputs and compare the results to hand-computed values. For a hero and a non-hero with known mastery and rate entries, it should pin the HP, defence, attack power and speed getters to the same numbers they return now. That includes the LAND branch for speed and the PVE buff-hero multiplier.